In the worklist main form, the folder and device trees and the main toolbar do not behave correctly at startup. Their controllers are never told which tree controls or toolbar manager to work with, so they cannot drive the UI. The trees and toolbar should be fully wired up once the form initializes.

Right now, FrmWorkListMain.Initialize goes straight to showing or hiding the folder and device panes in dockContainer.DockManager.ControlPanes. initToolbar subscribes to MainToolbarController.RequestStateButtonCheckedState and then loads the toolbar visibility from LocalPreferencesManager. Neither method passes the actual UI objects to its controller. The folder/device tree controller has no reference to dockContainer.FolderTree.Tree or dockContainer.DevicesTree.Tree, and MainToolbarController never receives the toolbar manager TM. Any controller logic that populates or updates those controls probably has nothing to act on.

My fix is to call FolderTreeController.initialize with the two tree controls at the very start of Initialize, before the pane visibility loop runs. I also call MainToolbarController.initialize(TM) at the start of initToolbar, before the event subscription and preference loading, so handlers that fire early find the toolbar already bound. I still need to check that these initialize methods exist with those signatures and that calling them once per form is safe. A test should confirm the trees and toolbar are populated after the form initializes.